In the hardware telemetry sanitizing step, the array that holds sensors after same-hardware/name/kind collapsing is called `duplicates`. That reads as the opposite of what it contains, since each group has already been reduced to a single entry. The cap check, the round-robin fallback and the `sanitized` flag all refer to it, so a reader can easily misjudge what is being counted. The name should state what the array holds, with no change in behaviour.

Right now `valid` is grouped by (Hardware, Name, Kind). A group of one keeps its single sample. A larger group keeps its first sample with `Value` set to null. The result goes into `duplicates`, so the array holds one sensor per key, duplicates included only as their collapsed representative. Later code reads that name five times: the `<= 64` test that decides whether to copy everything into `limited`, the copy itself, the `> 64` guard on the round-robin branch, the grouping by `Source` into queues, and the `sanitized` expression. Each of those reads like it is about "how many duplicates there are", which is not what it checks. For example, `duplicates.Length > 64` looks like a limit on duplicates when it is actually a limit on total distinct sensors.

I'm renaming it to `deduplicated` and changing nothing else. I considered `collapsed` or `unique`, but `unique` suggests conflicting readings were dropped, and they weren't: they survive with a null value, and that null is what makes `filtered.Any(s => s.Value is null)` mark the result as sanitized. `deduplicated` fits alongside the nearby comment without misleading anyone. The same clean-up of names is going on in other telemetry and inventory files: short or inverted names such as `l`, `id`, `interfaceComplete` and `a` are getting names that describe their content.

Since this is purely a local rename, every reference has to change together, or the code won't compile. Existing tests should pass untouched. Still, any test covering the 64-cap round-robin and the null-on-conflict collapse is worth running, to confirm the ordering and the PARTIAL status logic come out exactly as before.